The real-schedule view throws if it is bound and its grouped events are read before the first load finishes, because the event list starts out null. It should show an empty week instead until the data arrives, so opening the screen never crashes.

Right now `_calendarEvents` in the real-schedule view model is declared without a value, so it is null until the first load assigns it. The `GroupedEvents` getter calls `CalendarEvents.OrderBy(...).GroupBy(...)` directly. Any read before the load completes throws, and a binding can do that read as soon as the view appears. The code comment even notes that a null list throws here. The calendar view model has the same pattern with its own `_calendarEvents`, and it probably needs the same treatment.

I could add null checks inside every getter that reads the list. Starting the field as an empty list is simpler, and it covers every consumer at once. It also means an empty list is the same as a week with no events, which the grouping already handles by returning an empty collection. The setter still assigns whatever the load returns, so a null coming back from the service would probably still need a look. I will update the comment to say the list is empty until the first load. A test should construct the view model with no load and assert that `GroupedEvents` is empty instead of throwing.